SoundManager.Start is marked unsafe only so it can pass a null pointer cast to the FMOD event system's init call. That forces unsafe compilation for this code. It should initialise FMOD the same way without needing an unsafe context.

Start creates the FMOD event system and then calls eventsystem.init with 64 channels, the NORMAL init flags, and an extra-driver-data argument of (System.IntPtr)null. That cast is the only reason the method carries the unsafe modifier. Converting a null pointer into an IntPtr needs an unsafe context, and unsafe code probably also needs the project's unsafe-compilation setting. The value the call receives is still a zero IntPtr. System.IntPtr.Zero gives that same zero value with no pointer involved, so I use it and drop unsafe from the signature. FMOD still gets no extra driver data, and the ERRCHECK calls and the OK branch stay as they are.

Nothing else in Start relies on the unsafe context as far as these lines go. Other files get similar clean-ups, such as redundant casts and `as` conversions, which do not touch this method. Whether any other unsafe code remains in the project still needs a look before the unsafe setting can be turned off. A test should confirm that init still returns OK and that events load and play as before.